The fingering tests check warnings by expecting the message at the very start of what the text host prints after a tap. In the app, though, these warnings appear as a toast over the current screen, so the tests pass or fail on how output is laid out rather than on what the user actually sees. The tests should confirm that each warning is shown as a toast carrying the expected text: bad fingers, not signed in, saved, and the save and fetch failures. The suite should also keep only checks that go through the app's screens, not direct client calls.

The save-fingering test drives the app through TextHost, taps "Save fingering", and uses Assert.StartsWith on the returned text for each message: "Type the fingers 1 to 5", "Sign in to save your fingering", "Fingering saved", "The fingering could not be saved: " and "The fingerings could not be fetched: ". That only works if the host prints the warning as the first line of its output. The neighbouring tests are moving to read everything from the printed screen: sounds come out as "♪ on …" lines and menus as "[UILabel] Share: …". So the warning should be read the same way, as the toast node in the view tree, and not as a prefix.

I will add a small static helper, Warns(text, screen), that asserts a regex match of a "[Toast]" line followed, after indentation, by "[UILabel] " and the text. I run the text through Regex.Escape so the colons, spaces and trailing newlines in the messages are matched literally. Escaping turns a trailing "\n" into a pattern that still matches a real newline. That keeps "Sign in to save your fingering\n" and "Fingering saved\n" as whole-label checks. The failure messages stay prefix checks, because the exception detail after ": " changes from run to run. Using Assert.Contains on the bare message would be simpler, but it would also pass if the text showed up in some other label. Tying it to the Toast parent checks that the message is presented as a warning.

The other assertions in that test stay as they are. It still reads the fingers from the same screen with Fingers(screen) after the save. After the service is disposed, it still checks that the "[UITableViewCell] Standard | ✓" row is present alongside the fetch-failure toast. That is the edge case that matters most: the toast sits over the screen, and the screen content under it must still print, so both assertions have to work on the same string.

I am also dropping TheServiceKeepsAFingeringPerScaleAndListsIt. It talks to the service through ServiceClient and ScaleFingerings directly: save, short list, a different scale coming back empty, and a throw after dispose. The UI test already covers saving, listing and the service going away, through the screens. Keeping a client-level test alongside it means this file pokes the transport directly, which goes against how the rest of the suite is heading. I should still check that nothing else relies on ServiceStackSerializer or the other usings that test needed, so leftover imports can be tidied.

The test should pin down that each of the five messages appears inside a Toast with the exact text, or the exact prefix for the failures. After the fetch failure, the fingering list must still show the standard entry. Since other files change how the host prints, for example tapping "+ #1" now reports "does not take touches", I need to confirm that the host really emits a "[Toast]" node with an indented "[UILabel]" child in that form. If it does not, the regex needs adjusting.